The PriroZa export writes recipe rows as XML by formatting raw strings straight into the element text. When a formula ID, product, collection, colour name, or ingredient name contains characters like &, < or >, the output is no longer well-formed XML. Any consumer that parses the file then rejects it or misreads the data. Colour and product names with ampersands are realistic, so this breaks real exports. The text values in each row need to survive the round trip, so that parsing the file gives back exactly the original names. Numeric amounts should come out as they do today.

The loop over `recipes.GetConsumingEnumerable()` builds each `<Row>` by hand with `Sb.AppendFormat`, putting values directly between tags. `FormulaId`, `Product`, `Collection`, `ColourName` and the five `Ingredients[i].Name` values go in verbatim. The `Amount` elements go through `FormatAmount`. Nothing here escapes the free-text fields, so a name like "Black & White" produces a bare ampersand and the document fails to parse. A `<` is worse, because it looks like the start of a new tag.

The fix belongs at the point where each text value is inserted. I'll wrap each string field in `SecurityElement.Escape`, which replaces &, <, >, " and ' with entity references. It is in `System.Security`, so I need that using directive. It's a one-liner per field and keeps the StringBuilder approach intact. The obvious alternative is to rewrite the export with `XmlWriter` or `XElement`, which escape automatically. That would be more robust, but it would touch the whole builder, the header and footer output elsewhere in the method, and probably the formatting. For an output-correctness fix I'd rather keep the change narrow. Escaping quotes and apostrophes inside element content is harmless, since parsers decode them back.

I'll leave the amount fields alone. `FormatAmount` produces numeric text, so it presumably cannot contain markup characters, though I should glance at it to confirm it doesn't add anything odd. The element names themselves are fixed literals, so they need no treatment.

Edge cases: `SecurityElement.Escape` returns null for a null input, and `AppendFormat` renders null as empty. A missing name therefore still produces an empty element, as before. The code indexes `Ingredients[0]` through `[4]` directly. That assumption is unchanged, and if a recipe has fewer ingredients it would still throw, which this fix does not address. Another gap is control characters that are invalid in XML 1.0, which escaping does not remove. If source data can contain them, that is a separate problem.

A test should build a recipe whose formula ID, product, collection, colour name and ingredient names contain &, <, >, quotes and apostrophes. It should run the export, load the result with an XML parser, and assert that the document parses and that each element's text equals the original string. It should also check that the `Amount` values are unchanged, and that a null name yields an empty element rather than an exception.